The level-up promo popup and the weapon item views are hard to read because their local names are vague or say the wrong thing. In the shop-entry filter, a flag called "should be removed as level up" is true for the one pack that is actually kept when affordable. A variable named like a weapon name holds a weapon. Delegates are called func1 to func3, and handler parameters are arg1/arg2. Please give these names that say what they hold, so the filter and sort rules can be read and changed with confidence. Behaviour must stay exactly the same.

The popup's shop-entry filter returns true when dependencies are not satisfied, when a non-consumable is already owned, when the entry is "AirSupportFieldRepair", or when the entry is affordable and is not "AllAirSupportX5PromoLevelUp". The flag for that last name is called shouldBeRemovedAsLevelUp. The comment above it says the entry is kept even when affordable, and the flag is negated in the return, so it means the opposite of what it says. Someone reading `!shouldBeRemovedAsLevelUp && affordable` has to reverse the name in their head to see that the level-up pack is spared. I'll call it isLevelUpPromoPack, which only says what the flag tests: whether this is that particular pack. The comment and the negation then carry the policy.

The other names are not wrong, just unclear. In the equipped-weapon check, the result of AbstractWeapon.GetWeaponByName is stored in weaponName, but it is the weapon, passed straight to GetInstance. So it becomes weapon. The lambda in IsAWeapon uses args for an element of weaponInfoByWeaponType. Elsewhere in this file such an element is called weaponInfo, so I'll use that. In SortFunction the three delegates func1, func2 and func3 wrap IsAnEquippedWeaponUpgrade, IsAWeapon and IsAWeaponUpgrade. I'll call them isEquippedUpgrade, isWeapon and isUpgrade, so each call site says which test it runs.

I could drop the delegate locals and call the static methods directly. That would be cleaner, but it changes the shape of SortFunction rather than just its names. I want this to stay a pure rename that is easy to review. Rewriting the comparison logic or the boolean expression would mix a behaviour risk into work that should carry none. So the conditions, their order, and the early returns in SortFunction all stay as they are.

The same cleanup goes into the weapon item views. WeaponItem and WeaponItemBFF both have an EquipmentHasChanged handler with parameters arg1 and arg2 of types EWeaponType and EWeapon. These become weaponType and weapon. The handlers ignore them and just refresh, so only the signature text changes. The delegate type they subscribe to stays the same. In WeaponItem, the bool returned by shopItem.Buy() is called result. I'll rename it bought so the `if (!bought)` branch that logs an error reads plainly. Other files probably have similar leftovers, and I'll handle them in the same spirit.

The only real risks are collisions and shadowing. The new delegate names sit next to the bools isEquippedWeaponUpgrade and isSomeWeapon and must not clash with them. I also need to check that weapon, isWeapon and weaponInfo do not clash with another local or a parameter in the same scope. IsAWeapon only takes shopEntry, so the lambda parameter name is free there. If anything else refers to these locals by name, the compiler will catch it. These are all locals or parameters, so no public API changes.

For verification, the filter and the sort should behave exactly as before. A test of the filter should pin down three cases. An affordable "AllAirSupportX5PromoLevelUp" is kept. An affordable ordinary entry is removed. "AirSupportFieldRepair" is removed whatever the price, using the existing 0.75 price factor against the money owned. For the sort, a test should confirm that equipped-weapon upgrades come first, then weapons, then weapon upgrades, and that comparing an entry with itself gives zero. If those pass and the project compiles, the renames are complete.